On Mono, a dialog with script elements fails. The field initializer of the ccscript wrapper asks for a "js" CodeDomProvider, and Mono has none, so the dialog cannot be built at all. Dialogs should still load and run their C# scripts. The JScript ones should be skipped and the error logged.

Today BWCScriptWrapper calls CodeDomProvider.CreateProvider("js") in a field initializer. Where the runtime has no JScript provider, that call throws while the object is being built, so deserializing the dialog fails. BWJScriptWrapper has the same initializer, and BWScriptWrapper.init does the same for its chosen language. I'll move the construction into one internal helper on BWScriptWrapper, createProvider. It catches the exception, logs it through BWLog.error and returns null. Each wrapper then checks for a null _cdp in init, next to the existing _content check, and skips compiling.

Catching the exception inside each constructor would repeat the handling three times, so the helper is the better place. With no provider, the wrapper stays uncompiled and its functions are simply not found. The dialog also needs to hold and init ccscript elements and look up their methods. A test should load a dialog that mixes C# and JScript. It should check that the C# script is valid and that its function runs when the button is clicked.